The ranking screen breaks when fewer than three scores exist. Its loop always reads three entries, so with only one or two posted scores it indexes past the list and throws. It should fill the rows that have scores and leave the others untouched.

Right now ButtonRanking's loop runs i from 1 to 3 and reads objList[i - 1] for each row, writing the name into iName and the formatted score into iScore. The comment even says objList must hold three entries. When fewer scores come back, the access past the end throws, and the rows after the last score never get a clean result. I'll bound the loop by Math.Min(3, objList.Count) so it fills only as many rows as there are entries. Rows without a score keep whatever text they already had. I'm not padding the list or writing blanks, because leaving those rows alone is the simplest behaviour.

The existing ranking test expects "b", "c", "" in the three name rows. I'll also have it check that the output contains no "Exception", so a short list can't quietly throw again.